Tapping a language flag while cross-promotion is running does not load the promo icons for the newly chosen language. The icons stay in the old language until some other trigger happens. A user-initiated language switch should cause the new language's icons to be fetched after the remotely configured new-language delay, the same way the in-app banner already reacts. The first language set at boot should not trigger this.

This icon container keeps a dictionary of loaded icons per language in `_loadedIcons`. It has `ChangedLanguage` and a `WaitingForLanguage` coroutine that waits `AppSettings.instance.promo.loadNewLangDelay` seconds. In `DoAwake`, though, it only subscribes to the IAP messenger events, so a language change coming from `AppState` never reaches it. The comment about CrossInAppBannerLoader suggests the banner loader already listens to `AppState.AppLanguageChanged`, so I will mirror that. The handler calls `ChangedLanguage` only when `args.PreviousLanguage` is not `MageAppUILang.NONE`. That skips the initial language assignment at boot, which already goes through the normal load path and would otherwise cause a duplicate fetch. I am not adding a new messenger event or polling `currentLang`, because `AppState` already exposes the event and using it keeps both promo components consistent.

I subscribe in `DoAwake` and unsubscribe next to the messenger removals in the teardown path. The `AppState` singleton probably outlives this object, and if the handler stays attached it could fire on a destroyed component. That teardown accesses `GlobalSingletonBehaviour<AppState>.instance`; its behaviour during shutdown may need a look. The test should load scene 0 with two languages and a one-second remote delay, then tap the ru flag. It should assert that the ru bundle is not requested after half a second but is requested later, and that no exception is logged.